Across the game scripts, calls that clone prefabs still wrap the result in an explicit GameObject conversion, either "as GameObject" or a cast in parentheses. A few other places carry the same kind of leftover conversion where the type is already known. This clutters the spawning code in GameManager and makes static analysis and IDE hints noisy. The wanted outcome is cleaner code with the same behaviour: every spawned dragon, bat, enemy and player copy works exactly as before.

In GameManager, InstantiateDragon, InstantiateBat, the general enemy spawn and the player-death copy all call Instantiate on a GameObject and then apply "as GameObject". Instantiate is generic, so passing a GameObject already returns a GameObject, and the conversion does nothing. Removing it is a compile-time cleanup only. The Resources.Load lines still need their "as GameObject", because the non-generic Load returns Object. I leave those alone rather than switching them to Resources.Load<GameObject>, since that change would go beyond dropping redundant casts. I also need to confirm that each variable passed in (enemyDragon, enemyBat, enemyPrefab, player) is typed as GameObject. If one were declared as Object, the generic call would give back Object and the assignment would fail to compile.

The same pattern appears elsewhere, so I am handling it in the other scripts in the same pass. That covers the parenthesised casts in MultiGameContPhoton, "as GameObject" in BotController, EnemyBehaviour and TutorialEnemy, the cast on text in HeadScript, and the "as LocalizationUIText[]" on the generic FindObjectsOfType in IUMainMenu. None of these changes runtime behaviour. The check is that the project compiles, and a quick play of single-player spawning, multiplayer spawning and the tutorial should show enemies, bows, arrows and health sliders appearing as before.